When signing a PDF with LTV fails, for example because the source file has disappeared between runs, the earlier output file must not be damaged or truncated. The call should report failure and leave the existing target exactly as it was, so a previously good signed document survives.

The PDF test already signs a document with signPdfContainsFieldWithLTV and checks that the output carries the certificate, the root and revocation data (OCSP or CRL). It does not cover what happens to the target when a later signing attempt fails. If the target were opened for writing before the source is read, a missing source could leave a truncated or empty file behind. That code still needs a look, and the file handling around it may need to change so the target is only written once signing succeeds.

The test should pin this down cheaply. It deletes the source after the successful run and calls the method again with the same arguments. It then asserts that the call returns false and that the target's bytes equal the earlier output. Deleting the source is the easiest failure to produce and needs no mocking. The method must return false in this case and not throw.